The mage's fire bomb skill does not work end to end. Pressing its skill slot should launch a bomb that flies to the pigs near the mage and bursts, damaging both. Today that does not happen, so the skill is useless in combat.

The combat tests already check skills through the UI. One test presses the Slot2 icon under GameUIManager/SkillIconManager and waits until both pigs' curHP drops. I want the same kind of check for a mage. After a mage character learns its skills, FindSkill(1) on the active skill manager should return a BombSkill. Pressing Slot1 should spawn a Bomb object that travels to the targets and hurts both pigs when it lands. The projectile, its flight and its area burst probably need work in the skill and bomb code. I still need to look at how the existing area skill picks its targets so the bomb matches it.

The test should pin down three stages in order. First, the slot holds a BombSkill. Second, a Bomb appears within 10 frames of the press. Third, both pigs lose HP within 60 frames. The longer wait covers the flight time. Checking each stage separately shows whether a failure is in spawning or in the burst.